Saving personal business records sometimes runs the wrong stored procedure. Suppose a user edits a regular personal business record and then, in the same session, edits a no-staff or company record. The second save reuses the first command and sends the data to the wrong procedure. Inserts for company records can also pick up a stale command. Each save operation should always call its own procedure, whatever was saved before it.

Right now each getter, such as GetPersonalBusiness_EditCmd, GetPersonalBusinessNoStaffInCompany_EditCmd and GetPersonalBusinessComp_EditCmd, lazily builds a SqlCommand and caches it in a shared field. The three edit getters all share update_PBusinessCmd, and GetPersonalBusinessComp_InsertCmd uses insert_PBusinessCmd. The cache is only rebuilt when the field is null. So whichever getter runs first wins, and later callers get a command whose CommandText and parameters belong to a different procedure. That explains the misrouted saves. The insert field is probably shared with other insert getters elsewhere in the file too, which I still need to check.

I could split the cache into one field per procedure. That is cleaner, but it means adding fields and touching every getter. The smaller fix is to keep the shared fields and rebuild whenever the cached command's CommandText differs from the procedure the getter needs. Each getter already sets CommandText to its procedure name, so that name works as the cache key. The strings in each check must match exactly what the getter assigns; otherwise every call rebuilds the command, or worse, a mismatch slips through. Each rebuild leaves the previous command behind, so I should look at how commands and connections are disposed. A test should call two different edit getters in turn and assert that each one returns a command with the right CommandText and parameter set, including after switching back to the first.